Several controls on the main form do nothing yet. The two password strength bars, one under the new-entry password field and one under the edit field, never move as the user types. Pressing Ctrl+C on the focused copy-address button does not copy anything. The backup button on the passwords tab is inert. The backup list on the first tab can be viewed but not acted on. Users should see a strength rating while typing, get the address copied with Ctrl+C, and be able to back up from the passwords tab. They should also be able to restore a chosen backup, keeping the replaced file as with an import, or delete one.

Right now `tbEditPass_TextChanged` and `tbPassword_TextChanged` are empty, so `pbPassStrongEdit` and `pbPassStrong` stay at whatever the designer set. `KryptonButton11` only reacts to a click. `KryptonButton20` has no handler at all. Backups can already be made through `KryptonButton29_Click_1`, which checks that passfile.gpc exists and then, probably, copies it into the user's Backup folder and refreshes the list through `XtraTabControl2_SelectedPageChanged`. Nothing yet acts on an item picked in `listZálohy`.

For strength I want one rating function that both TextChanged handlers feed into their bar's `EditValue`. A short, readable rule is enough here. Length gives 6 points per character, capped at 60. Each kind of character present adds 10: lower case, upper case, digits, and anything that is not a letter or digit. That tops out at exactly 100, which matches the bar's range. An empty field rates 0. A three-letter lower-case word like "abc" comes out at 28, clearly weak. Keeping it a shared function means the two bars can never disagree about the same text.

For Ctrl+C I handle `KeyDown` on `KryptonButton11` and, when Control is held and the key is C, I call the existing click handler with Nothing for both arguments. I rely on the existing handler not reading `sender` or `e`, which I still need to confirm. Reusing it keeps the copy logic in one place. The backup button on the passwords tab is the same action as `KryptonButton29`, so I add `KryptonButton20.Click` to that handler's Handles clause instead of duplicating the body. The existence check and its message stay as they are.

Restore (`KryptonButton30`) and delete (`KryptonButton21`) both refuse with "Nejprve vyberte zálohu ze seznamu" when `SelectedIndex` is -1. Both also ask for a Yes/No confirmation before touching files. Restore mirrors what import does. It first deletes any old backup-passfile.gpc, then renames the current passfile.gpc to backup-passfile.gpc, and each of those steps swallows its own failure, since either file may simply not exist. It then copies the selected backup over passfile.gpc with overwrite on. If that copy fails, the outer Try shows "Problém při obnovení zálohy: " plus the message; on success it shows "Záloha obnovena". Delete removes the file from the Backup folder and calls `XtraTabControl2_SelectedPageChanged(Nothing, Nothing)` so the list matches the folder again.

Other pieces probably need to move too. The test helpers need a way to open a tab afresh, unlock the passwords tab, add an entry and send keys to a control. The automatic MessageBox answering likely has to skip dialogs that are not yet visible or have no buttons, so it does not grab one too early. The helpers should also sign in as the same `My.User.Name` the form uses for its folder paths.

Tests should pin down several things. Ctrl+C on the address button after selecting an entry leaves the entry's URL on the clipboard. The edit bar rates "abc" somewhere low and a long mixed password at 100, and the new-entry bar gives the same value as the edit bar for the same text. The passwords-tab backup button adds exactly one file identical to passfile.gpc. Restoring puts the chosen backup's contents into passfile.gpc and the previous contents into backup-passfile.gpc, and ends with "Záloha obnovena". Deleting with no selection only shows the prompt. Deleting with a selection removes the file and leaves `listZálohy` matching the folder.